When a friend challenge is accepted from the challenges screen, the code that fills in the challenge details (ID, friend, their gear and time, track, matched gear) is copied by hand. The same copying exists where the level code reads an incoming challenge. The two copies can drift apart, so a challenge could be read differently in each place. Both places should read a server challenge the same way.

Right now FriendChallengesScreenContext builds a FriendChallengeData field by field from the server's ChallengeData. It sets challengeID. It sets user2's user from Friends[challenge.otherSocialID], user2's rating from challengeGear and user2's time from challengeTime. It looks up trackSelected through RulesManager and sets matchGear. LevelManagerCallbacks copies the same fields from incomingChallenge, with slightly different code (it wraps otherSocialID in Convert.ToString). I'm moving that mapping onto FriendChallengeData as ReadChallenge, so both callers share one version. It goes on the data class because that class owns the fields. A static helper in either screen would leave the other caller duplicating it.

The friend lookup still assumes the friend is in Friends, and the doc comment says so. Each caller still sets user1, ghostData and screenContext on its own. Tests should check that every field matches the source challenge, including the track lookup by challengeTrackID. They should also check that user2.user is the Friends entry for otherSocialID.